The start scene builder sets up the main camera before its follow targets exist. When the camera object is newly created, it gets wired immediately, and only afterwards are cam_Follow_2 and cam_Follow_3 filled in. Those follow points also sit at the origin, so the camera has nothing sensible to frame. The mini-game spin group is also located by reflecting into a private field of MiniGameManager, which is brittle. The camera should be configured with real follow positions before it is wired, and the spin group should be found without reflection.

Right now, when no camera root exists, I create "Main Camera", add CameraManager, and call Wire on it straight away. Only then do I assign cam_Follow_2 and cam_Follow_3, creating them under world when they are null, and I never give them positions. Whatever Wire does with the manager's references therefore probably sees null follow transforms on a fresh build. When a camera root already exists, Wire is not called here at all. I'm moving the Wire call to after the follow transforms are set and positioned. That wires the camera only once its fields are complete, and it also covers the existing-root path. The positions are (0, 20, -20) for cam_Follow_2 and (0, 10, -10) for cam_Follow_3, so the two views sit above and behind the origin at different distances.

For the spinner, I currently read the private groupSpin field through typeof(MiniGameManager).GetField with a NonPublic|Instance BindingFlags constant, cast the value to CanvasGroup, and use its gameObject. I'll find the child named "groupSpin" under the spinner's transform instead. That depends on Wire(spinner) producing a child with exactly that name, which still needs a check. Once reflection is gone, the BindingFlags constant has no use left and can be dropped. So can the UnityEngine.UI import, since CanvasGroup lives in UnityEngine and never needed it, though I should confirm nothing else in this file relies on it.

A test should check that after the build the follow transforms are non-null, sit at those positions, and exist when Wire runs. It should also check that groupSpin has a UI_ScaleTween and starts inactive.